When a file filter is parsed and one description covers several patterns, such as "Programs|*.exe;*.bat", only the last extension ("bat") is kept. Every extension listed for a description should be kept, so parsing the filter text gives back the same extensions that built it.

Today the parser takes each description and pattern pair from StringParts. The description is the text before the first "(". The pattern, StringParts[f + 1], is split once at its last ".", and that single piece goes into ExtensionNoJoker. For "*.exe;*.bat" the last "." is inside "*.bat", so "exe" is lost. A one-pattern filter hides this, which is probably why it went unnoticed. A pattern list joined with ";" is the same form that AsFilter produces for several extensions.

I will first split the pattern text on ";" and then apply the existing last-"." split to each piece. That keeps the rule that "*.png" stores "png", and it leaves the description handling alone. The flags on the ";" split are the same ones the code already passes to the other Split calls. I still need to check whether they drop empty entries, since a trailing ";" could otherwise add a blank extension. A test should build a filter from {"exe", "bat"} and parse it back to exactly {"exe", "bat"} in order, next to the existing round-trip check for ExtensionSets.